The GUI tests for the operation data form cover the file save and load buttons, but nothing covers saving the operation data to the board's ROM and reading it back. A regression there, where values written to ROM don't come back into the device or the grid, would go unnoticed. I want a test that writes a value through the ROM save button, changes it, restores it through the ROM load button, and checks both the device and the grid.

The test class already has a helper, AnswerDialogs, that starts a timer. When a file dialog appears, it types the path into the editable ComboBox and clicks a button whose text is one of "&Save", "Save", "&Open", "Open" or "OK". When a message box appears, it clicks OK. The file round-trip test uses it around opFileLoadButton, then checks BoardODSpeed for the row and the grid cell. The ROM path has no equivalent test. Loading from ROM probably asks the user for confirmation with a Yes/No message box rather than an OK box. The helper would find no button to click, and the test would hang on a modal dialog.

The smallest fix is to add "Yes" to the list of button texts the helper clicks, and to update its summary comment to say a message box gets its OK or Yes. I prefer this to a separate ROM-specific helper because the dialog-finding logic is the same. Passing null as the path is fine: a message box has no DropDown ComboBox, so the Text assignment is skipped. Auto-answering Yes would also affect any Yes/No prompt in existing tests, but I expect those tests to want the affirmative anyway.

The new test follows the file test closely. It shows FormOperationData, sets Device to m_speed, sets row 5 to "2500", and clicks opRomSaveButton. It then overwrites the cell with "10" and clicks opRomLoadButton inside AnswerDialogs(null). It asserts that BoardODSpeed(5) is 2500 and that the grid cell reads "2500". This pins down that the load really restores from ROM and doesn't just keep the edited value.